Two problems affect the CAN transmit lists on all four ports. First, when I modify a row and one field fails to parse, the error box appears, but the frame has already taken the fields that parsed before the bad one. The row ends up half edited instead of unchanged. Second, after deleting a row, the next row I add can stay tied to the row above it, sharing its send timing and possibly its data bytes. A failed edit should leave the row exactly as it was, and a deleted slot should come back clean so new rows are independent.

The Modify handlers for channels 0 to 3 take the selected row index from CANTxDGV_SelectedRowNo and parse the grid fields into CANTxFrame[CH, i] one at a time inside a try. When a parse throws, the catch only shows the message. The assignments made before the failure stay in place, so the stored frame no longer matches either the old row or the new input. The Delete handler for port 1 shifts the rows up and decrements CANTxDGV_RowNo. The last slot still holds the frame that was cloned one slot up. Clone is a MemberwiseClone, so that leftover frame shares its Stopwatch, and currently its DATA array, with the row above. When the next Add reuses that slot, it probably writes through those shared objects and disturbs a live row.

For Modify, I snapshot the frame with Clone before the try and put the snapshot back into the array in the catch. The other option is to parse every field into locals and assign only when all of them succeed. That is cleaner in principle, but it would mean restructuring four long, nearly identical handlers. The snapshot approach adds two lines per handler and cannot miss a field. It depends on Clone giving the snapshot its own DATA array, because otherwise partial byte writes would leak into the snapshot too. So Clone changes to copy DATA while still sharing the Stopwatch. Sharing the Stopwatch is deliberate: the row shift during Delete uses Clone, and a row that moves while sending should keep its period. Giving each clone a new Stopwatch would break that.

For Delete, right after the decrement I replace the freed slot, CANTxFrame[CH, CANTxDGV_RowNo[CH]], with a new CANTxFrame. That cuts its link to the clone above it. The same replacement is needed in the Delete handlers for the other ports, which sit in another file, so all four behave alike. I would rather reset the slot at delete time than at Add time, because then the array never holds a stale alias between operations.

On edge cases: when no row is selected, the index is -1. In that case no snapshot is taken and the catch restores nothing, which matches the existing behaviour of changing nothing. The restored frame is the clone object, not the original, but since it shares the original's Stopwatch, any running period timing carries over. Whether the grid cells still show the rejected input after a restore is not something this change addresses, and it probably deserves a separate look. Deleting the only row takes the count to 0 and puts a fresh frame into slot 0, which is fine.

Tests should cover these cases:
- Modify a row with valid early fields and an invalid later one, then check that every field, including each DATA byte, still equals its value before the edit.
- Add three rows, delete the middle one, add a row, then check that the new frame's Stopwatch and DATA are not the same objects as the row above it.
- Check that changing one cloned frame's DATA leaves the source frame's bytes unchanged.